When a call through the client wrapper fails in a way that faults the WCF channel, the caller never sees the real error. The cleanup in each method's finally block tries to close the proxy. On a faulted channel that close throws its own exception, and that exception replaces the original failure. Callers and logs end up showing a communication-state error instead of the fault, timeout or conversion problem that actually happened. The cleanup has to release the proxy without masking the original exception, and it has to do this in every wrapper method.

Each public method in this class builds a fresh ClientInterfaceClient through the factory near the top, makes its call, and runs client.Close() in a finally block. The factory's comment says a new proxy is built per call so no channel is shared between threads. That part is sound: every method owns its proxy and disposes of it on every path. The problem is which disposal call it uses.

In WCF, Close on a proxy whose channel is in the Faulted state throws instead of completing quietly. Many failures fault the channel, including service faults on some bindings and transport errors. When one happens inside the try, the finally runs Close, Close throws, and the new exception escapes in place of the original. The caller loses the real cause. So the harm is not a leaked channel. It is a diagnostic that gets swallowed, and it shows up exactly when something has gone wrong.

The standard remedy is to check the communication state. If it is Faulted, call Abort, which tears the channel down without a graceful handshake and does not throw. Otherwise call Close as before. I'll put that in one private static helper next to the factory and have every finally block call it, instead of repeating the state check in each method. There are more than twenty of these methods, and one helper keeps them from drifting apart.

I considered two alternatives. One is wrapping Close in a try/catch inside each finally and aborting on CommunicationException or TimeoutException. That also handles a Close that fails on a channel that was not yet faulted. But it means a catch block in every method, or a helper that silently eats exceptions, and I'd rather not hide errors that arise on the success path. The other is a using block. That is exactly the pattern that has this masking problem, because Dispose calls Close. The state check is simple and covers the case that causes the trouble.

There is an edge case to keep in mind. The state can change between the check and the Close, and Close can still throw on a channel that was healthy, for example on a timeout during shutdown. In that case the original behaviour remains: Close's exception propagates. When the call itself succeeded, that is arguably correct, since the caller should know the channel didn't shut down cleanly. I'm not trying to fix that narrower race here. I also need to update the factory's comment, which says each method "closes" its proxy, and the comment in the first method's finally, so that both describe releasing rather than closing. Nothing else in the file has to move. The try bodies and conversions stay exactly as they are.

For tests, the key case is a call that faults the channel. Through a stub service or a test double, the exception that reaches the caller should be the original one, not a CommunicationObjectFaultedException from Close, and the proxy should end up Closed after Abort. A second case should confirm that a successful call still goes through Close, so the graceful path is unchanged. It would also help to check that a failure thrown after a successful call, in the result conversion, still propagates as itself, with the channel closed normally.